The Paramètres menu has no way to maintain the finance settings. Users cannot open the payment modes (modes de règlement) or the instalment payment types (types de règlement échéancier) to create, edit or delete entries, so these tables have to be changed by hand. Both screens should be reachable from a Finances submenu under Paramètres, next to Entités and Fournisseurs et marques.

The plugin's entry list builds menu paths from translated prefixes. There is one prefix for Entités and one for Fournisseurs et marques, and each VFormPluginEntry pairs a key, a menu path and a form type. The ParamModeRegl and ParamTypeReglEcheancier forms exist but nothing registers them, so they never appear in the menu. I'll add a third prefix, "&Paramètres|F&inances|", built the same way as the others. The accelerator goes on the "i" because "F" is probably already taken by Fournisseurs. Then I'll register the two forms under it with the keys "paramModReg" and "paramRegEch". I'm using plain VFormPluginEntry and not a TabFormPluginEntry, because these are standalone parameter lists and are not tabs hosted inside another form.

The new menu labels need entries in the translation resources. I should also check that the two keys don't collide with existing plugin keys and that the licence rights expected by these forms line up. The UI test opens "Paramètres|Finances|Modes de règlement", so the menu path after translation and with accelerators stripped has to match that exactly. Beyond reaching the form, the test covers create, modify and delete. It also checks that a reserved mode can be neither modified nor deleted, that a duplicate code and an empty short label are flagged, and that the remise aveugle checkbox is saved.